CallConnector cannot currently be handed to code that works with only one leg of a call, the caller side or the callee side. It should be usable as a per-leg call connection through the existing leg-specific connection interfaces, so each side can observe and act on disconnects without depending on the full connector contract.

Right now CallConnector derives from ThreadSafeDisposable and implements only ICallConnector with its five type parameters. It already exposes the DisconnectInitiated and CallLegsDisconnected events carrying DisconnectEventArgs<TDisconnectInfo>. A consumer that needs just the caller leg or just the callee leg has to take the whole connector or go through some wrapper. I want the connector itself to be that connection, so I'll have it also implement ICallerLegCallConnection<TDisconnectInfo> and ICalleeLegCallConnection<TDisconnectInfo>. Both are generic only over TDisconnectInfo, which fits them to the disconnect side of the class and not to the media and offer/answer types. The other option, separate adapter objects per leg, would mean extra allocations and lifetime handling tied to a disposable class, and I'd rather avoid that.

I still need to check what members the two leg interfaces declare. If they share member names, for example a disconnect method, one public member will satisfy both, and I may need explicit implementations so each leg routes to the correct side. The existing events should satisfy any event members declared with the same signatures. Tests should confirm that casting a connector to each leg interface gives working members. They should also confirm that disconnect events raised through one leg view reach subscribers, and that calls on a disposed connector behave as they already do under ThreadSafeDisposable.